The brick hatch pattern leaves its top course blank: every course gets its staggered vertical joints except the one against the top edge, which shows as a plain strip. For example, w=1000, d=600 should give 6 rows, but only 5 of them get joints. Every course, including the top one, should carry its joints, so the pattern reads as a full brick wall.

In BuildPatBrick, the outer loop runs r from 1 to rows-1. Each pass draws the horizontal joint at y and the vertical joints for the course below it, from y-d/rows up to y. That pairing covers courses 0 through rows-2. The course between the last horizontal joint and the top edge of the rectangle never gets a pass, so it has no vertical joints. I could add a separate block after the loop for the top course, but that would repeat the offset and range-check logic. It is simpler to run the loop through r==rows and skip only the horizontal line on that last pass. At r==rows, y equals d/2, which is the rectangle's own top edge from BuildRect, so drawing the horizontal there would just duplicate it. The stagger still comes from r%2, so the top course alternates correctly with the one below it, and the existing x>-w/2&&x<w/2 check still drops shifted joints at the edges.

A test with w=1000, d=600 (rows=6, cols=5) should check three things. There should be five horizontal inner lines. Every one of the six courses, including the top, should have vertical joints. Odd and even courses should be offset by half a brick. A small area that hits the minimum of 3 rows and 3 columns is also worth covering.